The test helper that writes a PLC device description appends the task-settings fragment to TargetSettings, but a base description may already carry its own taskconfiguration section. That leaves two conflicting sections. The description should end up with just one, the one carrying the requested maximum number of tasks.

The helper loads a device description and sets the DeviceIdentification Id. It then builds a fragment from TaskSettings, with the 'maxnumoftasks' integer replaced by nMaxTasks, and appends that fragment under TargetSettings. If the base document already has a section named 'taskconfiguration' there, the result holds two of them. Which one the device reader honours is probably not reliable. That matters now because the visualization test on the Test PLC relies on the PLC allowing several tasks, so that a VISU_TASK shows up under "Task configuration".

Before appending, I'll select TargetSettings/section[@name='taskconfiguration'] and remove it from its parent. The null-conditional covers base documents that have no such section. I'm removing the existing section rather than editing its value in place because TaskSettings is the full intended section. The edit callback still runs after the append, so callers can adjust the final form. A test should check that only one taskconfiguration section remains and that it carries nMaxTasks.